In GlobalCoinsUI, AddCoinsDefault copies its ignoreTimeScale parameter into a local variable before passing it to AddCoins. The copy does nothing and clutters a short forwarding method. It should pass the parameter straight through, with behaviour unchanged, so the method reads clearly.

Right now AddCoinsDefault assigns ignoreTimeScale to ignoreTimeScaleLocal and passes that local to AddCoins. It also passes defaultPosition.position, the caller's value, saleCoins and animationStartDelay, plus the fixed 2f, 0f and 1.25f. The parameter is a plain bool and nothing reassigns it, and the copy isn't captured by any closure here. So the local adds no isolation and no meaning. It just looks like it matters, which could mislead a reader into thinking there's a capture or mutation concern.

I'm removing the local and passing ignoreTimeScale directly, keeping the argument order and the other arguments exactly as they are. Neither signature changes, so no callers need to change. There's no new edge case, because the bool reaches AddCoins with the same value as before. A test only needs to check that AddCoinsDefault still forwards ignoreTimeScale true and false to AddCoins, along with the same default timing values.